The structs that the native wrapper types (CMObject, CMProcess, CMVariable, CMDocument, CMDataLinkHelperClass and the rest) are cast to before their managed handle is read or written have names such as z, aa, ab, ac and bt. These names say nothing about which managed object each one holds. Reading or reviewing the handle helpers means looking up the struct definitions every time, and casting a wrapper to the wrong root is easy to miss. I want each root type to have a name that states what it roots, across every file that uses it, with no change in behaviour.

Each CM wrapper begins with one word that stores a GCHandle as an int. The Module helpers reach that word by casting the wrapper pointer to a small struct whose only member is a private int m_handle. Helpers such as ach, acf and ahx, and the get/set helpers ajd, aje, acm, ack, ajf, aco, ajg, ajh, ajs, ajt, aju and ajv, take those struct pointers. They either allocate a handle with GCHandle.Alloc and store ToInt32 into the word, or they rebuild the handle with FromIntPtr and read or set its Target or free it. The mechanism works. The difficulty is that the struct names z, aa, ab, ac, ad, ae, af, ag, ah, ai, aj, ak and bt give no hint of their role. A cast like (z*)b inside aed or ahk does not tell the reader that z is the general object root shared by Process, Exception, StreamReader and other wrappers. Likewise, nothing about ad says it roots MDMLib.Variables.

I'm going to rename each struct after what it holds. z becomes ObjectRoot. aa through ae become MDMObjectRoot, VariableRoot, VariableInstanceRoot, VariablesRoot and DocumentRoot. af through ak become ColumnRoot, DataBindingRoot, DataBindingsRoot, CommandRoot, CommandsRoot and SourceRoot. bt becomes DataLinkHelperClassRoot. The "Root" suffix matches DocumentRootConstruct and SourceRootConstruct, which already use descriptive names, so the new names fit in. I also considered merging them into a single struct, since every one has the same one-word layout. I'm keeping them separate. The distinct types let the signatures of ajg, ajh, ajv and the others state which wrapper they expect. A C# using alias in each file would also be weaker than this, because aliases are per-file and the definition would still carry the unclear name.

I'm limiting this to the type names. The helper method names (ach, acf, ajd and so on) are just as unclear, but renaming them as well would make the change much harder to review. The method bodies, the SpecialName attributes and the GCHandle handling stay exactly as they are.

A few details need care. acf has several overloads: one pointer, two pointers, and, in another partial Module file, a pointer plus an object. All of them must switch to ObjectRoot together so overload resolution still selects the same method. Every struct still has one private int m_handle, so casting from the CM wrappers keeps reading the same word. The 32-bit handle assumption described in the DocumentRootConstruct comment is not affected. Any old name I miss will fail to compile, so the build finds leftovers. I should still check whether a different type called z or similar exists anywhere, so that a short name does not quietly bind to the wrong type. Comments that mention the old names probably need updating too.

The change touches more than this file. The struct definitions need renaming, and so do the other partial Module files that cast to these roots, including the CMColumn, CMDataBinding, CMDataBindings, CMDocument, CMSource and connection-string accessors. Casts to CommandRoot and CommandsRoot are probably in files I haven't opened yet, so I need to search for them.

Behaviour should not change, so the tests should cover the round trips these roots support. After acf with no source, ahq should return 1. After ahx assigns from another handle, ach should return that object. Copying with the two-pointer acf should produce a separate handle, so releasing one copy leaves the other usable. ack followed by aje, and acm followed by ajf, should give back the same instances. For the data link helper, ajs then aju then ajv should return the helper, and ajt should leave the stored word at zero.